The catch block that handles errors when printing the Mehrkostenquittung keeps its error text in a local named `str`, which says nothing about what it holds. Rename it to something descriptive. The same rename is wanted in the Zuzahlungsquittung print handler so both read alike. Logging and the error dialog must behave exactly as they do now.

When printing the Mehrkostenquittung fails, the catch block builds a message that includes the printer name. It logs that message through `Log.getInstance().error` along with the exception. It then shows the same message, followed by `ex.ToString()`, in a `CancelMessageBox` titled "Fehler". The only problem is the local's name: `str` hides the fact that it is the user-facing error text. I'll call it `fehlermeldung`, which fits the German used in the strings and the namespace. A larger refactor, such as a shared helper for both print handlers, would change structure when all I want is clarity.

The Zuzahlungsquittung handler has the same pattern, so I'll rename its local too and keep the two consistent. The text, the log call and the box contents stay exactly as they are. The variable is local to the catch block, so nothing outside it refers to it. No new test is needed; the project just has to build, and the error text must come out unchanged.